The priorities tab on the events page should number its rows 1, 2, 3 when working offline. This must also hold when the list view prepares the list before it reads any row. Otherwise users may see missing or wrong priority numbers. A test should guard this behaviour.

The events page model exposes PrioritiesEvents, which is an EventsVM. Its Items are EventsPriorityItemVM rows, and each row carries a Priority string. The list view probably calls PrepareAsync on the list before it reads rows. It is unclear whether the numbering survives that step or whether preparing reloads the items and loses or shifts the numbers. I still need to look at how EventsVM and the priority items assign Priority. I do not want to assume this works. I want a test that runs the list through the same path the view uses.

The test runs inside JobHost.Run, as the neighbouring tests in this class do. It builds a new EventsPageVM, casts PrioritiesEvents to EventsVM, and awaits PrepareAsync. It then reads Items as priority rows. It should pin down that the Priority values are exactly "1", "2", "3" in order. That means the numbering starts at one and not zero, and it covers the three offline priority rows. Asserting through Enumerable.Range keeps the start and the count explicit.